A few local names in the expression factory say the wrong thing. The variable lookup stores its result in an opaque two-letter name, and the function-resolution method keeps a deferred error in a variable called `cachedExpression`, even though it holds an Exception and never an expression. That misleads anyone tracing why a call ends with a particular error. Rename these locals to describe what they hold, with no change in behaviour.

In the variable lookup, `_variables.TryGetValue(name, out var va)` returns the shared registered instance or throws `VariableNotDefined`. The name `va` says nothing about what it holds, so I'll call it `variable`. In the function-building method, a local typed `Exception` is set in three places. The first is when the user function factory reports messages. The second is when a user function spec rejects the argument types. The third is when the argument count mismatches, which formats `ApplyErrorFunctionNumArgsMismatch`. The local is thrown only after no built-in name matches, and the comment there calls it a parked error. Calling it `cachedExpression` invites a reader to think an expression is being cached, so I'll name it `cachedException`.

I'm only renaming. I could restructure, for example by throwing the first error right away instead of parking it. That would change which message wins, because the ordering decides that a built-in match takes precedence and a specific error beats "not recognized". So the control flow, the `continue` after factory messages, and every message format stay exactly as they are. Every reference to each local has to move together: the declaration, all three assignments, and the null check and throw near the end. Otherwise the method won't compile.

Because these are method-local names, nothing outside the method can see them. A test only needs to confirm that behaviour is unchanged. An undefined variable should still throw `VariableNotDefined` with its name. A user function called with the wrong argument count, and matching no built-in, should still surface the mismatch message rather than `FunctionNotRecognized`.